The "select all" box in the data type panel does not reflect the real state when "品牌" or "商品" is ticked. These two boxes always change together. If every other box is already ticked and the user ticks one of this pair, its partner gets ticked too, but the master box stays unticked. The master box should turn on whenever the panel ends up fully ticked.

In CheckBox_Click, the handler first updates CheckBaseAll. Unticking the sender clears the master. Ticking it sets the master to allChecked, which comes from a scan of the boxes in the panel, probably DataTypePanel. Only after that does the handler tie "品牌" and "商品" together by copying the sender's IsChecked onto both. So when the user ticks "品牌", the scan still sees "商品" as unticked and sets allChecked to false. "商品" is ticked a moment later, but the master is never looked at again. Setting IsChecked in code does not raise Click, so nothing else corrects it.

The fix is to run the pairing step before the master check, so the scan sees the panel in its final state. I prefer this to adding a second master check after the pairing, because each rule then runs once and the order of the rules is easy to see. Unticking behaves the same either way, since the master is cleared in both orders. A test should tick every box except the pair, then tick "品牌" and expect CheckBaseAll to be ticked. It should do the same with "商品". It should also untick one of the pair and expect both of them and the master to be cleared.